Files under the RenveFen.Logic namespaces have built up `using` directives they no longer need, and that clutter hides what each file really depends on. The unused imports should go wherever they are dead, without changing behaviour, and any names that then become ambiguous should still resolve to the right types.

This file in the RenveFen.Logic.CarbonX namespace imports several namespaces it probably no longer uses. Those are the DtoServices.V2 and DtoServices.V2.CarbonX namespaces, the static import of CarbonXDataCompleteDtoService, and the Utilities.DataAccess, CarbonXOutput, ExtensionMethods, Security and ExecutionContext namespaces. It also imports Tracer.Log and Framework.Model.Entities.ACTCodes. I want to drop them and keep the ones still needed: RenveFen.Tracer, Z.EntityFramework.Extensions, DevExpress.Spreadsheet, RenveFen.Utilities and the static VisualStyleElement import. I'm leaving that last one alone even though it looks out of place, because I haven't confirmed whether it is used.

The danger is removing something that quietly feeds an extension method or an unqualified type name. The file has to compile cleanly afterwards, and extension calls are the likeliest thing to break. The sibling cleanups hit ambiguous names such as Group, CalculationItem and TRYear once imports shrank, and they fixed those with explicit aliases to Framework.Model.Entities. Here I expect no aliases to be needed. What matters is that the project builds and the existing tests pass unchanged, since nothing should change at runtime.